The console driver for the game quits, or crashes with an exception, when a typed command is malformed, for example "tap" with a missing or non-numeric coordinate, or "tap" used when no board exists. A bad command should print the help text and leave the session running.

Right now the read loop stops as soon as Do returns false, and it has no guard around the call. In the "tap" case, int.Parse on words[1] and words[2] throws FormatException for non-numeric input and IndexOutOfRangeException when a word is missing. Either exception escapes the loop, so PlayerPrefs.Save is never reached. Board.instance is also used without a check, so tapping outside a game fails on board.transform.

I'll split the loop condition so the loop breaks only when Do returns false. I'll wrap the call in a filter that catches just FormatException and IndexOutOfRangeException and answers them with Do("help"). Catching every exception would hide real bugs that the test harness reads from the output. I'll also make "tap" do nothing when board is null. Tests should cover three things: a malformed tap keeps the session alive, a tap with no board is ignored, and "quit" still exits and saves.